When the logger reports a temperature below zero, the temperature written to the CSV record is wrong. The code divides the raw device field instead of a signed value, so negative readings come out incorrect. Exported records should carry the true signed temperature.

Right now the CSV line built into temp_vol_tmp holds four fields. The first is the voltage, usb_class.s_hid_read.vol divided by 100. The second is usb_class.s_hid_read.temp converted to double and divided by 10. The last two are the low and high limits from the text boxes. The temperature field is probably an unsigned or offset-encoded raw value, so readings above zero look right and sub-zero ones do not. Earlier in this method, tmp_temp appears to hold the temperature already interpreted as signed. I still need to confirm that it is set on every path before this line. The smallest fix is to divide tmp_temp by 10 instead. Decoding the sign a second time inline would duplicate that logic. I'll also correct the comment so it says the field is the signed temperature rather than the raw one.

The voltage and limit fields stay as they are. A test should drive the fake logger to a negative temperature, -5, and check that the second line of record.csv has a negative value right after the serial number and the voltage. A test only above zero would miss the bug, because there the raw and signed values agree.